The Abwasser pipe-sizing strategies do not compile or stay consistent after shared APIs were renamed. The SuperTube Qmax lookup, the named flag on IstRohrGroßGenugFürAbflussNachPrandtlColebrook, the Qmax calculator's parameter names and the way error messages are built all changed. This strategy still uses the old names. Bring it in line so the gravity-pipe sizing builds and behaves as before.

In this strategy, when erfülltBedingungenFürSuperTubeQMax holds and the pipe has a SuperTube stack nominal diameter, Qmax is looked up via FallleitungsDimenionierungsStrategie.TryGetAbflussQmaxFürGeberitSuperTube. A null result skips the SuperTube path, and the code comment says this happens for Super4Ryo. The lookup is now named TryGetAbflussQmaxFürWeltaviaSuperTube. I call that name and keep the null check untouched, although the comment says the null case should no longer be relevant. The later Prandtl-Colebrook call passes the boolean as strikt: true. The sibling strategy passes the same position as pruefeQaSbAbflussImZustandVollgefüllt: true and is moving to unterscheideInnenAußen: true, so the parameter is probably being renamed at its definition.

I keep the value true and rename only the named argument. That way the parameter renames alone don't change behaviour. The unchanged positional null in the next slot stays as it is. Other call sites need the same updates: the Qmax calculator's arguments become innendurchMesser, füllungsGrad and gefälle, and messages go through MessageFactory.CreateMessage. Those are handled alongside. The new WastewaterSizingTests should confirm that a WC and washbasin stack still sizes each section to the same nominal widths and that sizing behaves as before.